Closing the page preview window breaks later previews. The next preview should open a fresh, working window instead of trying to reuse the one the user already closed. Previewing a page after dismissing the previous preview has to keep working.

The preview path creates `pagePreviewWindow` only when the field is null. After that it reuses the field for every preview, setting the title and content on that same instance. The `Closed` handler cancels `pagePreviewCancellation` but leaves the field pointing at the closed window. In WPF a closed window cannot be shown again, so the next preview ends up with a dead instance. That probably means an exception, or nothing appears.

The fix is to null the field inside the same `Closed` handler, right after the cancellation. The existing null check then builds a new window, with its owner, size limits and `RegisterRememberedWindow` registration, on the next request. I prefer this over hiding the window on close, because then the cancellation logic and the remembered-placement handling behave as they do now. I should still check that nothing else holds `pagePreviewWindow` across a close. A test should close the preview, ask for another page, and confirm a new window opens with the right title.